The fort war test only checks the power, ship count and end time labels on the BaseBattleWin, plus the league honour ranks. It says nothing about the forts themselves or about attacking one. A regression in how forts are drawn or how an attack is sent would go unnoticed. The test should also pin down four things. The league's own fort should show its league mark and a declared war. Fort links should be drawn. Clicking an owned fort should open its member list. An attack on a free fort should send the chosen ships to the server.

Today the fort war test logs in, opens the BaseBattleWin, shows it, opens the league rank list and closes the window. Its assertions cover powerNum at "9000/12000", shipNum at "3/5", the "Ends in" text and two ItemLeagueHonorList rows naming "[Local Server]Red Comet". The fort grid under AnchorCenter/positionBox is never checked. Neither is the fort member window or the attack flow through WarWin. Those are the parts of the mode a player actually uses, so they are the gap I want to close.

I am extending the existing test instead of adding a new one, because the setup is the same InLeague play with the same events. Adding steps to one script run is cheaper than logging in again. I add two local constants, one for the positionBox prefix and one for the WarWin ship list, to keep the click paths readable.

The script has to dismiss the honour list first, through its clickBox, so that the fort buttons can be clicked. Then it clicks position1 and shows MemberBoxWin, closes that, and clicks position2 to show the enemyBox. From there it presses warBt, picks ItemWarHeroList1 and ItemWarHeroList3 by their heroRig, and confirms with cityGotoWarBt. Only after all that does it close the BaseBattleWin as before. The waits between steps matter because the server replies arrive asynchronously. The existing "show UIRoot/BaseBattleWin\n" capture still happens before any of these clicks, so the fort snapshot stays the initial state. The ranks capture is matched by the longer AnchorCenter prefix, and I still need to check that it does not pick up the enemyBox show instead.

For the fort dump I use a regex rather than plain Contains. The point is the ordering: position1 is followed by battleTime, the league2 mark and the DeclareWar2 sprite, all before position2. That ties the league and war markers to the right fort. The link sprite 1_2 as line1 and leagueMoney "300" are simple Contains checks.

On the server side I assert the request 15202 send_battle_fort_lib_get_user_list with battle_fort_id 1. I also assert the prefix of 10623 send_team_atk_battle_fort, whose atk_info starts with "one2":2. I leave the rest of the payload open, since ship ids beyond the first pairing are not worth pinning. The member window should show the league name before the user "Star Vex". The enemy box should show leagueMoneyNum "500". Other tests in the suite are being reworked in the same spirit, but this file needs only this test body to change.